When a purchase return's set-off is moved from one purchase bill to another, the first bill keeps showing the returned amount in its ReturnAmt, so two bills carry the same return. Re-pointing an adjustment should take the amount off the bill it leaves and put it on the bill it now adjusts, so each bill's return total matches the set-offs that actually point at it and outstanding figures stay right.

PurcMst.ReturnAmt is probably kept up to date by the database whenever a PurcRtnAdjDet row is written. Inserting and deleting a set-off likely already move the total on the right bill. But changing PurcId on an existing row seems to be handled only from the new row's side, or not at all, so bill 301 keeps its 40 after the set-off has moved to 302. I still need to look at the trigger or procedure that maintains ReturnAmt to confirm which of these it is.

The fix belongs wherever ReturnAmt is maintained. It should treat an update as taking the old row off its old PurcId and adding the new row to its new PurcId, in that order. This is better than recomputing only the new bill, because the old bill is exactly the one left wrong. It also covers a plain AdjAmt change on the same bill, where the two steps net out. A full recompute of every bill from PurcRtnAdjDet would also work, but it does far more work than one row's move needs.

The test should pin down the exact case. Two bills, 301 and 302, belong to the same account, with one return of 40 set off against 301, and the row is then updated to point at 302. The check reads SerialNo and ReturnAmt for bills above 300 and expects "301|0" and "302|40". The check needs Cast and Select over the rows, so the test file needs System.Linq.